The face-recognition plugin wraps nearly every lambda it passes to LibraryAdapter.Invoke/BeginInvoke, MediaLibrary.BeginInvoke and Dispatcher.Invoke/BeginInvoke in explicit delegate casts such as (Action<MediaLibrary>)(...) and (Action)(...). This adds noise, extra parentheses and nesting that make the threading code hard to read and easy to get wrong when edited. These call sites should pass plain lambdas and method groups, with behavior, priorities and threading left exactly as they are today.

In this view model, three call sites wrap their lambdas in a (Action<MediaLibrary>) cast. One is LibraryAdapter.BeginInvoke inside SimpleTaskThreadPool.WaitDispatchOperationOrAppClosing, which lazily builds allRemovedFileKeys. Another is LibraryAdapter.Invoke with DispatcherPriority.Normal, which resolves the key face and sets CurrentPerson. The third is the LibraryAdapter.BeginInvoke that runs BuildQuery and then calls QueryFinished. The casts look like leftovers from a time when the target methods had Delegate or object parameters that needed them to pick an overload. I probably need to check that LibraryAdapter now has typed Action<MediaLibrary> overloads, with and without a priority, and that Dispatcher and MediaLibrary take Action. One sibling call in the group view model already passes an untyped mediaLibrary lambda, which suggests the typed overloads exist.

The fix is to drop the casts and the extra closing parentheses they bring, and to pass lambdas and method groups straight through. The other way would be to keep the casts and just tidy the formatting, but that leaves the noise in place. The edge cases are overload resolution and argument order. If an untyped overload such as BeginInvoke(Delegate, params object[]) still exists, a bare lambda could fail to compile or bind somewhere I don't expect. In the Invoke call, DispatcherPriority.Normal has to stay the second argument. A bare null also needs care. In the helpers, CheckPersonChanges(entities, (Action)null) becomes CheckPersonChanges(entities, null), which is only unambiguous if there is a single two-argument overload, and I should confirm that.

The same cleanup goes across the helpers, the group view model, the views and the detail view model, so the whole plugin reads the same way. No behavior should change. A test should pin down that the lazy load of removed-file keys, the CurrentPerson assignment and the QueryStarted/QueryFinished pairing still run on the same threads at the same priorities.